The right-click menu handlers in WSAUtilityUI no longer line up with the command layer's enum definitions. They still refer to older enum member names for view mode, edit command, route planning, social-network search, mail type and data range, so the project does not build. The same mismatch shows up elsewhere in WSAUtilityUI.

Each menu item should pass the value the command layer actually defines for its action:

- Print preview and Edit should open the right view.
- Route start and end should each set the correct point.
- The four social-network searches should each target the right network.
- The To, Cc, Bcc and attachment mail items, and Export, should act on the selected card(s).

Every handler in this part of the file is a one-line call into WSSystem.GetSystem().GetCommand(). Each one passes enum values, and those member names no longer match the enums the command layer exposes. Some examples:

- ViewMode.ViewMode_SprintPreView and ViewMode.ViewMode_Vcard
- EditCmd.EditCmd_None
- RoutePlanType.RoutePlan_ToHere and RoutePlan_FromHere
- SN_TYPE.SN_TYPE_* members
- SendMailType.SendMailType_*
- UI_DataRange.DataRange_Card

The logic of the handlers is fine. They simply name members that the types do not carry under those names, so the project cannot compile until every reference is retargeted.

The fix is a mapping exercise, and I want each mapping to follow meaning rather than spelling:

- Print preview becomes VM_PRINT_PREVIEW, and the Edit item becomes VM_DETAIL.
- "To here" is the end of a route, so it becomes RPT_END; "from here" becomes RPT_START.
- The social networks map to SN_SWEIBO, SN_LINKEDIN, SN_TWITER and SN_FACEBOOK.
- The mail types map to mailto, mailcc, mailbcc and mailattachment. The plain Send Mail item and the To item both use mailto, as they do today.

SN_TWITER has an unusual spelling. I'll use it exactly as the type defines it and won't try to correct it here, because renaming a shared enum member would affect every other user of that enum.

Two mappings are less mechanical. First, the card-level range DataRange_Card becomes UIDR_Selected. That sends mail or export to the selected card(s) rather than strictly the current card. When several cards are checked, the outcome may therefore differ from "current card only", which I think is the intent for context-menu actions. I should still confirm how the command layer reads that range.

Second, there is no EditCmd_None to carry over, so both view-switch calls will pass EC_CURRENT_CARD_EDIT. For the Edit item that fits naturally. For Print preview, it still needs a look whether RunSwitchViewMode honours the edit command in preview mode or ignores it there.

I considered two alternatives:

- Casting integer literals to the enums would compile, but it would hide meaning and break silently if the values are reordered.
- Adding alias members with the old names to the enum definitions would keep this file untouched, but it would duplicate names in shared types and postpone the real cleanup.

Retargeting the callers to the existing names is the honest fix.

The same mismatch exists in other files of this project, and they need the same treatment:

- The duplicate result bar compares against DuplicateResultBarType; it now uses SyncCard and None.
- ProgressDialog uses WCLabelID.LABEL_ZERO as its default and sentinel.
- It also uses WSCLIPDATA_STATUS.CUT, CARD_USE_FOR.CUF_MODIFY_ALL_TO_DB and UI_TREEMODE.UTM_SLayerMCate.
- The Google sync bracketing around restore and merge now uses GSW_STOP before the work and GSW_START after it.
- The message-box helpers should load strings from "WSAUTILITYUI.MLG" instead of the prefixed resource name.

The menu handlers in sections of this file I'm not touching right now should get the same check.

For tests, the main guard is that the project builds against the current enum definitions. Beyond that, I'd like to check each handler's arguments to RunSwitchViewMode, RunRoutePlan, RunSearchSocialNetwork, RunSendmail and RunExportCard against a recording command stub. That would confirm:

- start and end are not swapped;
- Cc and Bcc are not crossed;
- each social network item hits its own network;
- the data range is UIDR_Selected everywhere in these handlers.

A manual pass should also cover print preview, to see whether the edit command changes what the user sees.